The Outlook add-in tests have no way to see what a message box said. The shared dialog helpers can only answer boxes with a fixed result, so a test cannot check a box's text, for example the count reported after rules are processed. Tests need to both answer boxes and keep their texts.

Today the Dialogs module's helpers, like AnswerMessageBoxes, start a Windows.Forms.Timer that dismisses any open MessageBoxForm with a chosen result, but they keep nothing. The only place that captures texts is RestApiTests.RunProgram. It has its own timer that filters Application.OpenForms for "MessageBoxForm" forms whose DialogResult is still None, reads the private msgbox_text field by reflection, and then sets OK. I want that same behaviour as a shared helper taking a List(Of String) and returning the started timer, matching the shape of the existing helper. A Timer is IDisposable, so tests can wrap it in Using, and RunProgram can keep calling Stop on it. The DialogResult = None filter matters: without it, a box already answered but not yet closed would be read twice on the next tick.

RunProgram then drops its local copy and calls the helper with Messages. A new OutlookAddInTests test clicks btnRegrasGo twice and should assert the exact texts in order: "1 emails classificados." first, then "Não existem emails a classificar, de acordo com as regras existentes.". That pins down that the count covers only the current run's mails.